Calling InitializeLogging on the static logger can throw when no source has been set yet, and concurrent callers don't reliably serialize because the lock target changes whenever the source changes. Initialization should never fail for this reason and should serialize setup correctly in every copy of the logger.

InitializeLogging currently does lock(m_strSource). The field starts as null here, so a first call made before any source is assigned hits lock(null), which throws ArgumentNullException in C#. Even once the field is set, the block itself reassigns m_strSource. That means later callers lock a different string instance than an earlier caller still inside the block, so two threads can both be in the critical section. Locking on a string is also risky in general, because it may be an interned literal shared with unrelated code.

The fix is a dedicated private static readonly object, m_objInitLock, created at declaration. It is never null and never reassigned, so every caller contends on the same monitor. The body of the lock stays as it is. The same pattern appears in the other logger variants across the project, so each needs the same field and lock change. Stale comments describing the old lock-on-source behaviour should go with them.

A test should call InitializeLogging before any source exists and confirm it does not throw. It should also run parallel calls with differing sources and check that the final source and log file come from one whole call, not a mix of two.